The text box control's code is hard to follow. Many locals carry meaningless names such as flag, obj2, str, num, box2, templateChild and descendent. Several variables are declared at the top of a method but only assigned deep inside one branch. Nullable values are copied into temporaries that are used once. All of this hides what the preview-text handling, the placeholder text and the password reveal logic actually do. I want the code to read clearly, with names that say what each value is. The control's behaviour must stay exactly as it is.

The control routes typed text, key presses and pasted strings through a PreviewTextChangeHandler. It then passes the response to ProcessPreviewTextChangeResponse. That method returns a bool, currently called flag, and a message it keeps in obj2. The bool is true when the input was rejected or coerced, and callers put it into e.Handled. The message falls back to the handler's RejectionMessage on a Reject. Both names hide their meaning. Renaming them to handled and message makes the method match the comments already around it. The handler-changed path that clears Text on a rejected refresh also stores the result in a flag, and it gets the same name.

OnPreviewTextInput, OnPreviewKeyDown and DataObject_Pasting each declare a PreviewTextChangeResponse at the top but assign it only inside the branch where a handler exists. I can declare it at that point instead. No other code reads it, so nothing changes.

Several nullable checks copy CaretIndex or SelectionLength into a local int? and test it, then read .Value from the original property anyway. This happens in EnsureCoercedProperties and in the Coerce case. Testing the property directly removes the unused copy. Reading the property twice is fine as long as these are plain data holders, which they probably are. I'll confirm CoerceTextInfo has no getter with side effects before relying on that.

The template-part code uses templateChild in three places for two different things. In two places it is the PasswordBox, and in HandleShowPasswordChanged it is the reveal TextBox. I'll name each after the part it fetches: passwordBox and showPasswordTextBox. ShowPasswordTextBox_TextChanged uses box and box2, and EnsureEmptyValueDisplayText uses descendent and firstDescendent. Names like placeholder, showPlaceholder and grid say what the code is building. In SecureStringToManagedString the IntPtr becomes bstr, and the string is declared where it is assigned. The order of the calls stays the same.

One change deserves care. ApplyTemplateForPassword captures PasswordOption into localOption before subscribing to PasswordChanged, then tests that local to choose between Text and the bound SecurePassword. The lambda already reads this.PasswordOption on purpose, and the comment explains why. Reading this.PasswordOption in the condition too removes a second way of getting the same value. Adding an event handler does not set the property, so the value read afterwards is the one that would have been captured. I'm not reordering anything else. The deferred clearing of ActiveResponse, the reentrant Text assignment during Coerce, and setting the caret after Text all stay exactly where they are, because the comments say that order matters.

Since the behaviour should not change, tests should cover the existing contract rather than anything new. A rejected input should be marked handled and show the handler's RejectionMessage when the response has none. A coerced input should replace Text and then apply the caret index and selection length only when they are given. A rejected paste should be cancelled. On refresh, a rejection should clear Text. The placeholder block should appear only when Text is empty and focus is elsewhere, and it should be created once inside the first Grid. In SecurePasswordBindable mode, the PasswordBox should start from the bound SecurePassword, and otherwise from Text. Toggling reveal should copy the password both ways and move focus as it does now. Running the current suite before and after the change should give identical results.